The vertical-elements plan view (PlantaVerticales) names its text-rendering and dash-style types through partial namespace paths. These may no longer resolve cleanly now that new modules and classes are being added across the project. The painting code should name these types without ambiguity, so the plan keeps drawing with ClearType text and dotted maroon axis lines.

In the paint routine, the text hint is set with Drawing.Text.TextRenderingHint.ClearTypeGridFit. The axis pen's dash style is set with Drawing.Drawing2D.DashStyle.Dot. Both rely on VB resolving "Drawing" relative to the project's imports. As the project gains new files, such as the beam design module that imports System.Drawing.Drawing2D, the REST class that imports System.Text and System.Net, and the validation class that imports System.Text.RegularExpressions, these partial paths are probably at risk of binding to the wrong namespace or becoming ambiguous. I still need to check exactly which one breaks. The safest fix is to spell out System.Drawing.Text and System.Drawing.Drawing2D for these two references. Adding or reordering imports would be a wider change.

I'm keeping the scope tight. Drawing2D.SmoothingMode, Drawing.Font and Drawing.Pen in the same routine stay as they are, because I have no reason to touch them. Behaviour must not change: the rendering hint, anti-aliasing and dotted axis pen are the same. The check is a clean build, plus a look at the plan view to confirm the axis lines are still dotted and labels still render with ClearType.